The routines that write EEPROM data to the gauge retry a command up to three times and return 2 or 1, but they do not correctly tell a delivered command from a failed one. Any Write outcome other than a received reply (error, busy port, timeout) should count as a failure and trigger the retry.

Both routines send `cmd` with `Me.Write(cmd, 5)` up to three times in nested ifs. They return 2 if all three attempts fail and 1 if the third one succeeds. The second routine also reads status word 47 through `ReadSMBusWord(47, False)` before returning 2. Each check treats Write's result as a truth value. The new tests expect Write to return a `SerialPort.Buffer` outcome: `Ined` when the reply arrived, and `Error`, `Busy` or `TimeOut` otherwise. Applying `Not` to such a value no longer means "it failed", so the retry logic cannot be trusted.

The fix is to compare each result to `Buffer.Ined` explicitly. I keep `Not` in front of the comparison. In VB, `Not` binds looser than `=`, so it negates the whole comparison. I don't test for each failure member separately, because every outcome other than a reply is a failure. The retry counts and return codes stay as they are. I still need to look at other callers of Write that rely on a Boolean. A test should make the first attempts time out or hit a busy port and check that the routine returns 1 or 2.